Every graph page under MyApp.Views.Graphs registers for the "ReloadPage" message in two places: once in its constructor and again in OnAppearing. OnAppearing first unsubscribes and wraps everything in a try/catch. Each page should hold exactly one subscription, tied to when it is visible, so that the lifecycle is easy to follow. This should be consistent across all the graph pages.

Today each graph page calls MessagingCenter.Subscribe for "ReloadPage" in its constructor, right after BindGraph or Select(0). OnAppearing then calls Unsubscribe and Subscribe again, inside a try/catch that sends failures to Crashes.TrackError. The comment there says the subscription is renewed because OnDisappearing removes it. So the constructor subscription only covers the time before the first appearance, and OnAppearing immediately replaces it. That makes it redundant. The Unsubscribe exists only to avoid stacking a second handler on top of the constructor's one.

I want OnAppearing to be the only place that subscribes, paired with the removal in OnDisappearing. Once the constructor no longer subscribes, the guard Unsubscribe has nothing to clear and can go. The try/catch also goes, since a plain subscribe call has no real failure to record. The handler stays the same: it rebuilds the chart through Device.BeginInvokeOnMainThread because the message can come from a non-UI thread. I keep that comment next to the new subscribe call.

I still need to check that every OnDisappearing really unsubscribes. If OnAppearing ever runs twice without an OnDisappearing in between, for example in some tab or modal flows, handlers could stack up. The same edit goes into each graph page. A test should check that one "ReloadPage" message after appearing causes exactly one BindGraph call, and none after disappearing.